Startup code calls lifecycle steps through numbered holder classes, so a reader cannot tell which step each call performs or whether two call sites do the same thing. The startup lifecycle calls should have descriptive names so the sequence is clear and easier to maintain.

This class hands its moduleController to three separate numbered holders. One holder is used for Initialize, a second for SetupComplete, and a third for Uninitialize. Each call sits behind a null check on the controller. Dispose only passes the runner to the uninitialize call and does not dispose the runner itself. Nothing in the holder names says these calls are stages of one lifecycle. In the companion Run method, the call is named Initialize on yet another holder, even though Run is probably meant to drive the stages.

I will route all three calls through one named stages type that has Initialize, RunAllStages and Uninitialize. One type keeps the lifecycle in one place, which reads better than giving each holder its own new name. The setup-complete call becomes RunAllStages, so I still need to check that it covers the work the old call did. Other files get the same treatment: the Run method, the metrics counter, the setup tier, the retry-policy initializer, and a comment in the transactions module that names the old holder.

Tests should check three things:
- A null controller is still skipped.
- Each method reaches the intended stage, in the order Initialize, then RunAllStages, then Uninitialize.
- Dispose leaves the runner undisposed.